The word search screen misbehaves in several ways. A search can list the same entry twice. Clicking a link with the same index in a different block is ignored. Removing the blue link highlight also strips other colour closings. Splitting an entry at '=' permanently changes the shared master word list. Picking an alphabet letter with no matches leaves the old results on screen. Lesson files break on lines without '$', lose parts after a second '$', and keep stray carriage returns on some platforms. Each search, click and lesson load should give consistent results without corrupting shared data.

The search loop in WordSearchManager tests each master entry twice: once against its bracketed tail and once with DoesTheWordStartWithOurSearch against the whole English text. Both tests can succeed for the same entry, so "be" lists "(to) be" twice. The smallest fix is to skip the second add when CurrentListEntries already holds that entry. Entries are reference objects taken straight from MasterWordListEntries, so Contains compares by reference, and that is what I want here. The search test expecting two "(to) be" links should then expect one.

WORDclicked guards against repeat clicks with LastGoodID. That field holds only a link index, and indices restart in each text block, so link 1 in one block blocks link 1 in another. I will also let the click through when newTextBlock differs from oldTextBlock, and update the LastGoodID doc comment to match. The highlight code opens a link with "<color=blue>" but closes it with a plain "</color>". The cleanup then removes every plain "</color>" in the block, which also takes out colour closings that have nothing to do with the link. If I close with "</color=blue>" and remove exactly that tag, the insert and the cleanup match each other and leave other tags alone. I still need to check that every other removal path in the file strips "</color=blue>" and not the plain form.

The alphabet-letter path splits each entry's english at '=', keeps the first part and moves the rest into greek. It does this on the shared entry objects, so the master list loses its tails after one letter click, and later searches see truncated text. Copying the list would not help, because the elements are still shared. So before I assign anything, I replace each slot with a new WordSearchEntry that copies greek and lesson, then set english and, where there is a tail, greek on that copy. The same path only fills the blocks when there are matches. With none, it leaves whatever the previous letter showed. I will add an else branch that deactivates every entry in WordSearchBlocks, which is the state before any letter is chosen.

LoadTheUnitLessonList reads templist[1] directly, so a header line such as "Colours" with no '$' throws an exception. It also joins only when there are exactly three parts, so a fourth part is silently dropped. Joining everything after the English with '=' through string.Join over templist.Skip(1) covers all three cases at once: no '$' gives an empty Greek text, and any number of extra parts are kept. Skip needs System.Linq, so I need to check the usings.

The line split uses Environment.NewLine.ToCharArray(). On platforms where NewLine is "\n", files saved with CRLF endings keep a trailing '\r' on each line. Splitting on both '\r' and '\n' always separates the lines. The empty entries this produces are probably already dropped when the lines are collected into newlist, but I should confirm that. WordListManager has the same split and the same two- and three-part handling, and its Greek list falls out of step with the English list on a line without '$'. It needs the identical fix so both screens read lesson files the same way.

Tests should pin down the following. A search that matches both the tail and the start of one entry shows it once. Choosing a letter with no matches, such as Q after B, hides Block0. A lesson file with a line without '$', a line with several '$' and a normal line fills the word-list rows in step ("", "κόκκινο=x=y", "μπλε"). The same file loads in the word search as three links, with the header as link 1.